In the routine that draws the center vertical line onto the frame, the two endpoint variables are called "Pin" (vLinePinA_1, vLinePinB_1). "Pin" does not say that they are line endpoints. They should be renamed so readers see plain point coordinates. The drawing itself must not change.

The vertical-line region takes CenterVertical as half of imageWidth. It builds two Points, one at the top (y = 0) and one at imageHeight. It then calls Cv2.Line with cvColor, lineWidth and LineTypes.Link4. The variables are named vLinePinA_1 and vLinePinB_1. "Pin" is unclear here, since these are just the endpoints of the line. I'm renaming them to vLinePointA_1 and vLinePointB_1 so the name matches the Point type and what the values do.

This is a local rename only. The constructor arguments and the Cv2.Line call keep the same values, so the output frame stays identical. Both names appear only in these three statements, so nothing else in the region needs to change. I should check that no other local in the same method already uses the new names. The horizontal-line region above may use a similar naming pattern and probably deserves a look for consistency. I'm not touching it in this change. No new test is needed beyond confirming the build and that the rendered overlay is unchanged.